When stdin is redirected, the program behaves poorly. Startup can stall, or piped input can be treated as empty before the producer has written anything. Each status beat can also hang for up to a second waiting for a line. Piped input should be picked up reliably and the beat should keep moving.

`ReadInput` checks `Console.IsInputRedirected && Console.In.Peek() < 0` on the calling thread before starting the background reader. On a pipe, `Peek` probably blocks until data or EOF arrives, which holds up startup. If it returns a negative value, the collection is completed at once and any later input is lost. The reader thread already handles EOF by calling `CompleteAdding` when `ReadLine` returns null, so the check adds nothing. I'll drop it and let the thread be the only place that decides input has ended.

In `Runner`, each beat prints `Status.Line(beat)` and then, while `inputEnded` is null, calls `TryTake` with a 1000 ms timeout when input is redirected. When no line is ready, that wait stretches the beat by up to a second. I'll cut it to 50 ms. That still gives a short wait for a line but keeps the loop responsive, and non-redirected input keeps its 0 timeout. Empty redirected input still sets `inputEnded` through `IsCompleted` once the thread finishes. A test should pipe an empty stream and a delayed stream and check that lines are typed and `inputEnded` gets set.